Three things go wrong in the chauffeur app's job flows. After a driver answers an immediate action's survey and confirms the action, the app should land back on the Immediate Actions list with the navigation stack as it was before the action was opened, but today it does not reliably get there. The vehicle device the driver picks for an action is not sent with the confirmation, so the server never learns which device goes with the trip. Upload Documents offers the vehicles the driver last chose from, not the account's vehicles.

Today SurveyViewModel calls NavigationService.NavigateBack itself and then raises Accepted. Whoever listens to Accepted goes on to show the action's details, and after confirming, the flow navigates again. The survey closes itself on its own schedule and the caller moves on in response to the event. I think the pages on the stack after confirmation depend on that ordering, so the driver can probably end up somewhere other than the list, or with a stack one page off. The clean fix is for the survey only to raise Accepted with the answers and leave closing to the caller. The caller knows whether it replaces the survey with the details page or pops it. The class summary should say that too, and every subscriber to Accepted then has to close the view itself. I still need to find each of them and check they do.

The device problem is plain omission. The confirmation copies VendorVehicleSecureID and VehicleModelMake from Details onto SelectedAction, and the associate name from the active user, but nothing carries VehicleDeviceID. The API entity has no field for it either. So I add VehicleDeviceID to that entity and copy it across next to the vehicle secure ID. I should check that Details actually fills VehicleDeviceID when OnAcceptVehicleDeviceClicked runs. If no device is chosen it stays null, and that is fine to send.

Upload Documents' vehicle command first uses ApplicationContext.FilteredUserVendorVehicleList and only goes to the server when that list is empty. After the driver has used the vehicle plate screen, that list holds whatever they last chose from, not the whole account. I fetch from Session.GetVendorVehicles every time and fall back to an empty list when there is no session. That costs one server call per tap, but the list is then correct. Keeping the cache with a check on when it is stale would be guesswork.

For the tests, the survey helper needs a fixture action with devices to choose from. I add a VehicleDeviceCollection with two entries, D1 "Tablet 1" and D2 "Tablet 2", and update the helper's comment. A new AnswerSurvey helper selects the action and waits until the SurveyView is current with the title "Pickup check " plus the id. It then accepts the survey, waits for ImmediateActionDetailsView and returns its view model. Both new tests reuse it.

The first test opens Immediate Actions from the home page and records the stack size before that. It answers the survey, picks the first driver and confirms. Once the details are no longer busy and the server holds the reservation, it asserts that ImmediateActionsView is current and the stack is exactly one page deeper than at home. The second test chooses "Tablet 2" and asserts that the server's reservation details carry VehicleDeviceID D2, not the first device, so a default cannot pass.

For Upload Documents, I pull the vehicle-adding steps out of the existing vehicle test into an internal AddVehicle helper that returns the plate number. The original test keeps its assertions on the chosen vehicle. The new upload test adds a vehicle first, so the cached list is stale. It then asserts that the offered item IDs equal the server's VendorVehicleSecureIDs in order, and that the saved document sends both VendorVehicleID and VendorVehicleSecureID for the chosen vehicle.